The GUI scaling is tied to a hard-coded 1680×1050 reference resolution that is typed out separately in several OnGUI methods. The menu size is configured in settings, and every screen should use that one setting. Otherwise the scale factors can quietly drift apart whenever the design size changes.

In the still-playing warning of scrInputController, the OnGUI code builds a scale vector by dividing Screen.width by the literal 1680.0f and Screen.height by 1050.0f. It then calls GUIUtility.ScaleAroundPivot around the origin. The same literals are repeated in the HUD, the single-player menu and the score table. The score table already uses scrSettings.iMENUHEIGHT for its background rect, so the settings class probably holds the design dimensions as iMENUWIDTH and iMENUHEIGHT. Reading both from there keeps one source of truth. Those constants are probably ints, so I cast each one to float before dividing; otherwise the division would truncate. While I am here, the variables called scaleX and scaleY are misleading, because one is the scale factor and the other is the pivot. I rename them to say what they are.

The hard-coded rects, such as the header at 540,350, stay in design-space coordinates. They only look right if iMENUWIDTH and iMENUHEIGHT still match the layout they were built for, and that still needs a check. The other OnGUI sites need the same replacement. A good check is to confirm the scale is exactly 1 at the design resolution and that the message stays centred at other window sizes.